The occlusion tester used when precomputing per-group bounding boxes has member names that do not match what they hold. "PatchVertices" holds per-cell node links, "Vertices" holds points, "Adjacency" holds the whole topology object, and the type name does not say it tests edges. This makes the bounding-box code hard to read and check. I want clearer names throughout, with results that stay exactly the same.

Right now this method builds an OcclusionTester and hands it several things. It stores `b` as `Adjacency` and `a.GetLayers()` as `PatchLayers`. It pulls cells, node links and points from the adjacency into `PatchNeighbors`, `PatchVertices` and `Vertices`. It sets `newzlength` to the layer count and the absolute tolerance to 0.000001. Then, for each group, it flattens the group's entries into their neighbors, those into their corner indices and then into `g4.Point3d` values, and takes the x extremes. The logic is fine, but the names are misleading. `PatchVertices` are corner index lists, not vertices. `Vertices` are positions. `Adjacency` is the topology object the other lists come from. I am renaming them to match that: the type becomes EdgeOcclusionTester, the fields become `Topology`, `VertexFaceGroups`, `Neighbors`, `FaceCorners` and `Points`, and the lookups become `GetNeighbors`, `GetCorners` and `GetPoint`. I am not adding alias properties that keep the old names, because that leaves two spellings for the same data.

This is a pure rename, so the order of assignments, the tolerance value and the Min/Max calls stay as they are. The existing edge case also stays: a group with no points still makes Min/Max throw InvalidOperationException. The tester type itself has to change with this, and any other place that builds or reads it still needs a look. A test should run a small block of unit cubes through the method and check that the per-group bounding values and the final adjacency sets match what the code produces now.